The post video card does not build cleanly: the handler that drops a player's refresh callback when the player unloads is wired up too early. Players should still stop receiving progress updates once unloaded, and the window code needs to compile again.

In the method that builds a post's video card, `player.Unloaded` is hooked up to `postVideoUpdates.Remove(update)` right after the Ended handler. That is before the play button and the other controls exist, and before `update` is declared. `update` looks like a local function. Turning it into a delegate at that point probably counts as a use of the locals it reads, such as the buttons and labels created further down. Those are not yet definitely assigned, so the compiler rejects it.

The fix is to register the Unloaded handler after `postVideoUpdates.Add(update)`. By then every captured control is assigned. I could turn `update` into a field or hoist its dependencies, but moving one line keeps the subscription next to the add it undoes. Add and Remove pair up on the same delegate target. The behaviour to check is that unloading a player removes its entry from `postVideoUpdates`, so no stale callbacks keep running.